The "wait until the XYZ motor is in position" polling loop is copied into several motor routines: Z storage, T storage and the two waits in zMove. Any fix to the wait must be repeated in every copy, and the copies can drift apart. I want one shared wait that all these routines use, with unchanged behaviour.

Right now zMotorStorage in this file polls JudgeXYZMove(4) every 300 ms. It stops when the reply is "0009\r" or "0209\r". It returns false on an empty reply or once DateTime.Now passes a deadline of MotorWaitTimeout. Only after the wait ends does it call MotorStorage(args.NodeId, 4, op). The same loop appears in the other storage routines and twice in zMove. That duplication is the problem.

I'm adding a protected WaitXYZMoveDone(nodeId, deadline) to the shared base. It takes the deadline as a parameter, not a timeout. That lets zMove pass one deadline to both waits, so they share a single budget. Each storage call builds its own deadline as before. The loop body stays the same: deadline check after the call, sleep after every reply, including the one that ends the wait. A test should confirm three things: both done codes end the wait, an empty reply returns false, and passing the deadline returns false before output 4 is switched.